Several test files each keep a private copy of the same small helper. It drives a window's radio button by calling its click handler directly, working around Mono checking a radio button before its Click runs. The copies have drifted in name (Radio, RadioClick) and in signature. One place for this workaround is wanted, so tests read the same and the quirk is explained once.

Today this test file has a static Radio(Session, string). It calls s.Call(name + "_Click", s.Field<object>(name), EventArgs.Empty), and Fill and the keyboard test use it. Other test files carry near-identical copies. One is named RadioClick, and another takes an optional handler name because a control like Rbtn_LEDOn is wired to rdBtnLEDOn_Click. The reason for all of them is the same. Under Mono, a radio button is already checked by the time Click fires, even with AutoCheck off. A simulated PerformClick would therefore hand the handler a button that already looks set, and the handler's logic would misbehave. Bypassing the click and calling the handler directly avoids that.

Rather than keep the copies, or pick one file's helper and make the others reference it, I'm putting a single public ClickRadio(string radio, string handler = null) on Session, beside Call. The optional handler covers the mismatched-name case, and the doc comment states the Mono reason once. The local helpers in each file then go away, and every call site switches to s.ClickRadio(...), with the two-argument form only where the handler name differs. The Pattern helper here is left alone because it mixes button and radio handlers. Behaviour should be unchanged, so the existing assertions serve as the check. The tests should still see the expected checked states and stored values after each ClickRadio.